In the cooking school bemar filter, turning on "empty bemars only" doesn't work. Full bemars still get through whenever the later filters are off, and empty bemars skip the type, ID and stand filters entirely. Highlights and selections end up wrong. With the flag set, only empty bemars should qualify, and they should still respect the other filters.

Right now the filter runs its checks in order. First, a bemar outside the area is rejected when highlightObjectsInArea is set. Then, if emptyBemarOnly is set and the bemar IsEmpty, it returns true at once, before the requireInsidesType, requireConcreteID and stand checks. A non-empty bemar falls through to those checks and passes if they are all off. So the flag does the opposite of its name: it never excludes anything, and it lets empty bemars bypass the rest. The comment above the check even describes this behaviour.

I'll invert the condition so emptyBemarOnly rejects any bemar that is not empty and lets empty ones continue down the same chain. This keeps the else-if structure, and it keeps the area check first. The comment needs updating to match. The quest-side filters are also being changed so full bemars are rejected, but there an empty bemar still passes immediately. Here it will also face the type, ID and stand checks.

One consequence: an empty bemar's contents probably won't match a required insides type or ID. Combining those filters with emptyBemarOnly may therefore exclude everything, and the callers that do so still need a look. Tests should pin down four cases: a full bemar with the flag set is rejected; an empty one with no other filters passes; an empty one outside the area is rejected; and an empty one that fails the stand filter is rejected.